The checkout's hand-entered line discount is broken. The discount view passes on what the cashier types, which is a percentage such as 80 for 8折. The order view model forwards that number unchanged to the pricer, and the pricer expects a rate such as 0.8. So a typed 80 does not give 80% of the price. There is also no way for the view model to set a selected line's price by hand. Separately, a member buying a product under a current direct-discount promotion should pay the promotion price when it is below the member price, and today they do not. Cashiers need all three to price orders correctly.

In the sell tests, the cart scenario calls ManualChangeItemDiscount with 0.8m and checks that chips come to 6.4. That passes only because the view model hands the value straight to _orderPricer.ManualChangeItemDiscount. SingleDiscountView passes on what the cashier typed, so in real use the number is 80. The test has been exercising a path the UI never takes. It should pass 80, and it should check the line's Amount as well as its Price, so that a discount which only changes the unit price cannot slip through.

The conversion belongs in the view model. I will divide by 100 there and document the parameter as a percentage. The pricer's contract stays a rate, and any other callers of it keep working. Changing the view would spread the conversion across every place that collects a discount. Changing the pricer would break callers that already pass a rate.

Price changes by hand have a view, SingleChangePriceView, but the order view model has nothing that reaches the pricer. I will add ManualChangeItemPrice on the same pattern as the discount method. It asserts that a line is selected, calls _orderPricer.ManualChangePrice, then saves and raises the data-changed event. In the cart test I will select the cola line, set it to 3 and check the numbers. With four colas the line comes to 12. With chips at 6.4 the receivable falls from 20.4 to 18.4. Once chips are deleted only the cola's 12 remains, so the later assertion moves from 14 to 12.

The member case is the bigger gap. The filter in PlaceOrder that picks the price-type promotions still lists the older modes, such as BrandScopeMarkDown, CommodityScopeMarkDown and FullReduction. The schemes in use now carry DirectDiscount, DirectSpecial, TimeDiscount and AmountMetMoneyOff. Any direct discount is therefore filtered out before pricing, and a member only ever gets the VIP price. I will replace the list with those four modes. Whether the pricer then takes the lower of the member price and the promotion price still needs a check. The test will settle that.

The new test puts cola at 3.50 with a VIP price of 3.00. It sets up one member level, 金卡, priced by VipPrice at a rate of 100. A DirectDiscount scheme at 80 on cola's spec 1101 covers every member level, runs from yesterday to tomorrow and is valid on all weekdays. After setting this data, the test calls ConfigPricerData so the pricer picks it up. It then scans cola and chips and applies a member of that level. Cola should come out at 2.80, below the member's 3.00. The receivable should be 10.8, which also shows that chips, outside the promotion's scope, keep their normal 8.

Because this test overrides cola with PutProduct and sets member levels and schemes on Pos.Instance.Data, teardown has to undo that. Otherwise later tests in the class would see the changed product and price. I will call Checkout.LoadTill in the cleanup, next to dropping the orders. That probably reloads the till data and the product table. Whether it also clears AllMemberLevels and AllPromotionSchemes needs a look. If it does not, those should be reset explicitly.